The hire dialog level and several of its sibling dialog levels do not agree with the rest of the code on how they name things. They pick menu levels through a local level enum cast to int, queue the co-op character load through a storage action enum, and reach the rectangle and text renderers through a HUD-qualified path. Other dialog code uses different names for all of these. I want the hire flow to use the same identifiers as everything else so it builds cleanly and keeps opening the right screens and loading the right data. Behaviour and drawing should stay exactly as they are.

In the hire level, picking a second gamepad reaches the accept-hire screen by casting `HireLevel.AcceptHireGamepad` to int. That int indexes `p.dialog.menuMgr.menuLevel`. The entry is cast to `AcceptHireGamepad`, `Init(gamepadIdx, 0)` is called on it, and the same int goes to `DoLevelTrans`. Further down, once p2's save list is reset, the background fill is queued with `StorageJobMgr.AddJob((int)StorageAction.LoadCoopChars, p2.ID)`. The busy check above it holds input until that load finishes. The draw code calls `HUD.InterfaceRender.DrawRect`, `HUD.Text.DrawText` and `HUD.Text.DrawScore` for the panel, the footer prompts, the "press A", "no characters" and "waiting" messages, and each character row.

The root problem is that these identifiers duplicate things that already have a home. Menu level indices belong with the dialog menu manager. Storage job codes belong with the storage job type. A separate `HireLevel` enum and `StorageAction` enum are a second source of truth for the same numbers. The sibling levels show the same drift. The work menu uses `HireLevel.WorkUpgrade` and `InvString`. The creed and sanctuary level uses `MenuManager` constants. A menu-side level deletes characters through a `STORE` value. I am moving all of them onto `DialogMenuMgr.LEVEL_*`, `StorageJob.JOB_*` and `InvPicker.STRING_*`. The hire level then uses `DialogMenuMgr.LEVEL_ACCEPT_HIRE_GAMEPAD` and `StorageJob.JOB_READ_HIRE_MENU`.

I could keep the enums and just cast them, but then every new level needs to be added in two places, and nothing ties the enum value to the real slot in `menuLevel`. A slot mismatch does not fail quietly. The cast to `AcceptHireGamepad` would throw at runtime, or `DoLevelTrans` would jump to an unrelated screen. Using the manager's own constants removes that risk. The renderer change follows the same idea. The surrounding code calls `InterfaceRender` and `Text` directly, so I drop the `HUD.` qualifier rather than keep two spellings. Arguments, positions, colours, scales and the optional player parameter all stay the same, so nothing drawn should change.

There are edge cases to check. The value behind `LEVEL_ACCEPT_HIRE_GAMEPAD` must point at the slot that really holds an `AcceptHireGamepad` instance, or the cast fails. The job code behind `JOB_READ_HIRE_MENU` must be the one the storage worker treats as "fill the co-op save list for this player". If it isn't, p2's list would stay at its reset fields and the busy check might never release. Unqualified `Text` must resolve to the HUD text helper and not to some other `Text` type in scope, so the usings at the top of the file need a look. The accept-hire level still indexes the hire menu with the literal 19. That literal should match whatever the manager assigns, and it probably wants the same treatment later.

Beyond this file, the work menu, the creed and sanctuary level, the accept-hire level and the character delete level all move to the shared names. In the work menu, `CoopOffset.Work` becomes a plain 0 in `CoopAdjustRect`, matching the hire level. In the creed and sanctuary level, `LEVEL_MAX` becomes `MAX_LEVEL`. Any remaining reference to `HireLevel`, `StorageAction`, `InvString` or the old `MenuManager` level constants has to go too. Otherwise the build breaks, or two naming schemes linger.

A test should pin down four things. Choosing to hire with a gamepad lands on the accept-hire gamepad level, with `Init` called on that instance. Starting the hire menu for p2 queues exactly one read-hire-menu job carrying p2's ID, and input stays blocked until it completes. Deleting a character still queues the delete job with the selected slot. A render pass of the hire panel should produce the same rectangles and text as before.